The live views' data-binding surface is not reliable enough for real WinForms and C1 binding. If a user adds a row through a Where view whose filter the blank item fails, the pending row drops out of the list before it can be edited. Today the only workaround is to add through an unfiltered view. A sort applied through the binding list should stay in force for later adds and edits. A page lying past the end of its source should stay correct as the source shifts. Currency on a collection view should move sensibly when the current last item is removed. The tests should pin all of this down.

The current binding tests are loose. The grid test only compares row counts and checks that "Name" and "Age" columns exist somewhere. The binding-list test collects every change kind into one list and then checks that ItemAdded, ItemChanged and ItemDeleted appear somewhere in it. It applies a sort once and checks only the first name after a later add. For AddNew it explicitly sidesteps the Where view and goes through the unfiltered people.AsLive() list, with the comment that a new item with Age 0 would fail the filter. That comment describes the real gap: a pending new row is evaluated against the filter at once and vanishes, so a grid bound to a filtered view cannot add rows at all.

The behaviour I want is for a pending row to stay in the view, unfiltered, until EndNew or CancelNew. CancelNew at the pending row's index removes the row from both the view and the source. CancelNew at any other index is ignored, which is what the ICancelAddNew contract expects from a BindingSource that calls it loosely. I could keep the routing through an unfiltered list, but that leaves WinForms users with a broken grid, so the fix belongs in the view. The companion editing tests assert the same rule from the other side: a committed row that fails the filter then leaves the list.

I also want to exercise the real WinForms path. That means binding through a BindingSource rather than handing the view to the grid directly, so that its Sort string, Find, Filter, RemoveFilter and AddNew/CancelNew all go through the view's IBindingListView. The assertions compare the actual Name cells against LINQ over the source. I also change a person's age to 18 so that an item leaves the filter, not just joins it. The column check becomes exact and ordered, Name then Age, rather than two Contains checks. The timer check on Synced stays, with a shorter wait window.

For change notifications, each single source operation should produce exactly one event of the right kind. A rename may in principle raise several ItemChanged events, so I compare the distinct kinds there. The sort should be persistent: after ApplySort on Age descending, a newly added person, one pushed below the filter and one raised above everyone else should all land in sorted order, and IsSorted should still hold. The pending-row check then runs on this sorted, filtered list. By my count of the steps, the source ends at 13 people, so that count shows the cancelled row really left the source.

The paging edge case: a page wholly past the end should stay empty when an item before it is removed or moved, and the last page should still match source.Skip(8). When items are appended far enough, exactly the overflow should appear on that page. I suspect the offset arithmetic currently miscounts removals before the page, so the fix probably lives in the paging code and still needs a look.

Finally, for the C1 collection view built over a Where view, I want filter and sort descriptions to follow source adds, renames and filter exits, and currency to stay on the same item with the right position. When the current item is the last one and is removed, currency should move to the new last item. I check that both on the C1 view and on the plain live view, since both expose MoveCurrentToLast and CurrentPosition.